When a waiter puts service money into the fiscal device or takes it out, the event is only written to the audit log. The cash settlement for that waiter never counts it. That waiter's expected drawer figure for the day is then off by the service amount. Service money in or out should show up in that waiter's settlement as a drawer movement for the trading day.

Today FiscalCashService.CashInOutAsync asks the device to do the cash in/out. On success it writes Fiscal.CashIn or Fiscal.CashOut to the audit log, and that is all. The settlement works from stored data, probably not from the audit trail, so the movement never reaches CashSettlementService.ExpectedAsync. The fix is to also record a row in fiscal_cash_movement: a new id, the business date from TradingDay, the user, the amount in minor units, and the clock time. I take IDbBridge, TradingDay, IIdGenerator and IClock as optional constructor arguments, the same way the audit log is optional. That keeps the existing one-argument construction working, such as the unconfigured-device test. AddHardware has to pass them in, and the settlement query probably needs a look so it sums that table into DrawerMovements. Only successful operations are stored. A negative amount means cash out and keeps its sign.

The test runs through TillHost. It takes 300 out as user 1, then checks that ExpectedAsync for user 1 on today's trading day reports DrawerMovements of exactly -300.